Quantities arriving on delivery-app partner orders are held as floating-point values and converted to decimal only when each order item is built. Fractional quantities can therefore pick up binary rounding noise that flows into item totals. Quantities should stay exact decimals end to end, so stored quantities and totals match what the partner sent.

Today each order item's quantity is a floating-point value. The mapping casts it to decimal twice: once when multiplying by the decimal `unitPrice` to get `OrderItemTotalPrice`, and once when setting `OrderItemQuantity`. The cast happens after the value has already passed through a binary floating type. So a quantity that is not exactly representable, such as 0.1, may reach the decimal side slightly off. That error then carries into the total. The real fix belongs at the source: the incoming order item's `quantity` should be declared as decimal, so the JSON number is parsed straight into decimal. With that in place the casts here serve no purpose and can go, leaving a plain decimal multiplication. Only rounding the cast result here would hide the symptom rather than remove the float step.

The comment above still says quantity is a floating value cast to decimal, so I should reword it. I also need to check that any other place reading `orderItem.quantity` still compiles and behaves once it is decimal. A test should feed a fractional quantity, like the comment's 12.50 × 1.5 giving 18.75, along with a value such as 0.1. It should assert that `OrderItemQuantity` and `OrderItemTotalPrice` come out as exact decimals.